The plot windows remember the folder where an image was exported or a layout was saved, per model and group. That folder is lost on restart, so the layout dialogs no longer open where the user last worked. The plot folder should persist across sessions, just as the non-plot working folder already does.

Today SetPlotWorkingFolderByGroup only updates the in-memory WorkingFolderByGroup map. The non-plot setter updates the same map and then calls CommonLib.SaveSetting. The comment there even notes that the plot setter has no matching save, so only the non-plot path survives a restart. GetPlotWorkingFolderByGroup reads from the [FilePath] section, and nothing ever writes the plot entry there. After a restart the lookup therefore finds nothing.

I could reuse CommonLib.SaveSetting, but that is probably not the store the plot getter reads. So I'll call AppSettings.SaveLayoutSetting, which writes where GetPlotWorkingFolderByGroup looks. Both setters still share the same map and key format, so their in-memory entries can overwrite each other. I'll note that in the doc comment rather than change it. I'll also drop the now-wrong comment in the non-plot setter.

A test should point AppDataLocal and UserPublicFolder at a temporary folder, set a plot folder for a model and group, and assert that the getter returns it. It should then clean up the map entry and restore the settings.